In the email client dropdown, choosing Microsoft Outlook, then another client, then Outlook again leaves the profile list showing the wrong entries. The list also keeps earlier profiles when a new set loads. Each choice should show only the chosen client's own profiles.

In cmbEmailClients_AfterCloseUp, a null EmailClient means the system default. When Outlook is chosen again, the handler returns before SetProfiles. It bases this on lastMapiClient, which nothing clears when a non-MAPI client is picked. Other clients always reach SetProfiles, and that replaces currentProfiles. So after Outlook, then another client, then Outlook, SetProfiles is skipped and the other client's profiles stay. There is a second problem inside SetProfiles. The ReferenceEquals check only guards against the same list object. When a different list arrives, new ValueListItems are appended to cmbEmailProfiles without clearing the old ones, so entries pile up.

I will set lastMapiClient to null in the branch for other clients, so the early return only applies to back-to-back Outlook selections. I will also clear cmbEmailProfiles.Items once the new profiles are accepted. Clearing after the ReferenceEquals check keeps the cheap no-op when the same list comes back. A test should cover the Outlook → other → Outlook path, check that a reselected Outlook still skips reloading, and check that switching clients never leaves duplicate or leftover profiles.